The service never finishes converting PDFs dropped into the BLOB folder. A file named like PR_12345_172584247_X.PDF is split on underscores with its extension still attached, so the state part reads "X.PDF" and never plain "2". As a result converted files are not recognised. The blob insert check also treats FileToBlobSQL's return value backwards, so uploads that succeed are reported as SQL BLOB errors. When a file is renamed as converted, it also loses its ".PDF" extension. Files should be parsed, uploaded and renamed correctly so each PDF is stored once and marked done.

Right now both places that parse a file name call ao_file.Name.Split('_'). The fourth part therefore keeps the extension: for PR_12345_172584247_X.PDF it is "X.PDF". A converted file can then only match "2" if the name happens to have more than four parts, and the comment admits this. The renaming step sets files[3] to "2" and joins the parts back together without the extension, so a converted file comes out as PR_12345_172584247_2 with no ".PDF". I plan to split Path.GetFileNameWithoutExtension(ao_file.Name) in both parsing sites, and to append ao_file.Extension when calling MoveTo. That way the original extension and its case are kept rather than forcing ".PDF". The comment will then say that the fourth part of a converted file is "2".

The blob call is the second fault. The comment says a nonzero return from FileToBlobSQL means failure, the opposite of OpenSQL and ExecuteSQL. In practice it returns 0 on failure like they do, so the current check throws on success and ignores real failures. I'll change the check to == 0 and rewrite the comment to match. I'm fixing the condition rather than wrapping the call, because the exception text that uses LastErrorCode and LastErrorMessage is already correct.

The length guard of at least four parts stays as it is. Names with extra underscores still split into more parts, and that behaviour is unchanged. I should check that the other parsing site reads files[3] the same way. Tests should pin down three things: a ".PDF" file has "X" as its fourth part; a successful blob insert does not throw and a zero return does; the renamed file keeps its extension.